The teaching page builds an iframe and a page title by pasting raw text into HTML. When the iframe address or the title holds quotes, angle brackets or ampersands, the generated markup breaks. Both values should appear exactly as text.

Right now the code builds the iframe tag in `haha` by concatenating `aa` straight into the `src` attribute. When nothing else is set, `aa` falls back to "/Training/TeachingMent/TeachingRight.aspx". Then it substitutes `haha` for the `<$ToIfram $>` placeholder in `str` and puts `title` in for `<$title $>` unchanged. Both values probably come from the request or from stored data. If either one contains a double quote, `<`, `>` or `&`, it can end the attribute early or inject markup into the template.

I'll pass each value through `HttpUtility.HtmlEncode` at the point where it is inserted. I won't encode `haha` as a whole, because that is the markup we actually want emitted. The default path has no special characters, so it renders the same. An `&` in a query string becomes `&amp;`, and browsers still decode that correctly inside an attribute. One thing still needs a look: `str.Replace(...)` is not assigned back to anything, so I should confirm `str` is a StringBuilder. A test should use a title and an `aa` that contain quotes and brackets, and check that the output shows them as entities while the iframe stays intact.